Project > Save and Save As can drop the value the user is still editing. Examples are a number just typed in a configuration form, or a Cyclic box just ticked in the Signals grid, when nothing else was clicked before saving. The saved file should include that last edit, as it would had the user clicked elsewhere first.

Right now ts_save_Click and saveAsToolStripMenuItem_Click go straight to the path logic and write mProject. A pending edit never gets committed. A menu click leaves no control focused to validate, and under Mono a plain Validate does nothing. So the NumericUpDown's typed text or the grid's in-progress cell value never reaches the project. Both handlers should first call ValidateActiveControl and return if it refuses, so a rejected value leaves everything as it is instead of saving half-applied state.

ValidateActiveControl itself has to do more than call Validate. It should walk down to the innermost active control and end any DataGridView edit on the way back up. Ending the grid edit first matters, because otherwise the edit box pulls focus back into the grid's form. It then moves focus to ct_mainControlTab, which fires Validating/Validated, and reports whether the focus actually moved. The test helpers need a TickCyclic variant that skips the commit click, plus a Save helper. The test should check that a typed LON number and a ticked Cyclic box, each followed at once by Save, end up in the file.